The image button controls (ImageButton, BorderlessImageButton, BorderlessImageToggle, BorderlessImageToggle2) each register their default look by hand from their static constructors. They should get their default styles through WPF's normal theme lookup, so the look works the usual way and nothing extra has to be called.

Right now each control's static constructor does two things. It overrides DefaultStyleKeyProperty to point at its own type, and it also calls ImageButtonStyles.SetDefaultStyle. That call probably pushes a style keyed by the type into some resource scope by hand. The override alone should be enough, as long as WPF's theme lookup can find a dictionary holding styles keyed by these types. So I'll move the styles into Themes/Generic.xaml and declare a ThemeInfo attribute: no theme-specific dictionaries, generic dictionary in the source assembly. Then I'll drop the SetDefaultStyle call from all four controls. I'll keep the DefaultStyleKey overrides, since they are what the lookup keys on.

Several other things still need a look. Any remaining callers of ImageButtonStyles should be found, and the class retired or trimmed. Generic.xaml has to hold a style for each of the four types, with TargetType matching and no x:Key, so it is keyed by the type itself. If one is missing, that control silently falls back to an unstyled look. A test should create each control, apply its template, and assert that the style came from the generic theme dictionary with a non-null template.